The receipt service file holds two stray helpers: a private guard that rejects receiving once an order is fully received, and a public switch that turns off auto-commit. They should be moved out of this file into where they belong, with behaviour and the public call surface unchanged.

CheckShippingCompleted throws the "ReceiptController_000008" business error when TOTAL_EXPECTED_QTY is above zero and TOTAL_RECEIVED_QTY is at or beyond it. An order with zero expected quantity never trips it. DisabledAutoCommit just sets isAutoCommit to false. DisabledAutoCommit sits at the end of this file, and CheckShippingCompleted sits between other methods, apart from the code around them. I am taking them out here. I must check that every remaining caller still compiles. At least one caller exists: the batch reject path calls DisabledAutoCommit on IReceiptService before it declines lines. So the switch probably has to live on in another part of the class or behind that interface. I still need to check where it ends up.

I would rather move these methods than rewrite their callers, because callers depend on the exact semantics. If CheckShippingCompleted moves, it must keep the strict "expected > 0" guard and the ">=" comparison so that edge cases do not change. Tests should pin three things. A zero-expected order is not treated as complete. A fully received order throws. After DisabledAutoCommit, the service does not commit on its own, so the batch reject writes commit together.